When the random-action components are given an actions array that lists the same action more than once, the random draw can hang forever. It waits for more distinct actions than exist. The count should be capped at the number of distinct actions so that triggering always finishes.

Both EventRandomAction's Start and ActionTriggerActionsRandom's Do currently cap numberOfActionsToTrigger at actions.Length. The draw loop only counts an action the first time it is picked, because executedList rejects repeats. So an array like picks[0], picks[1], picks[0] with a requested count of 5 is capped at 3. The loop can then only ever reach 2 and spins forever. I'll cap against actions.Distinct().Count() instead. This keeps the existing "clamp the field once" behaviour and its comment that the field stays capped. It also keeps the duplicate-tolerant draw loop as it is, rather than deduplicating the array or reworking the loop. I'll update the stale comment in the loop too.

The tests should use arrays that contain duplicates. In the EventRandomAction fixture, the three-entry array with picks[0] repeated and a count of 5 should trigger each counter once and then terminate. In the ActionTriggerActionsRandom case, a count of 9 over picks[0], picks[1], picks[1] should end after two distinct actions. That should leave the summed counts at 5.